The Media3D layout code builds the standard unit axis vectors inline wherever it needs them: the Y and X rotation axes in the canvas transform, and the default stack direction. We want each of these axes defined once and reused, so the intent is clearer and the values cannot drift apart.

When the canvas layout builds each model's transform group, it makes a fresh Vector3D(0, 1, 0) for the yaw rotation that takes Canvas3D.GetRotation. It makes a fresh Vector3D(1, 0, 0) for the tilt rotation that takes Canvas3D.GetTilt. That happens for every model on every pass. StackLayout3D repeats the literal (0, 1, 0) as the default StackDirection. I'll name these as shared readonly fields, _positiveYAxis and _positiveXAxis, and use them in all three places.

Vector3D is a struct, so sharing one instance is harmless. AxisAngleRotation3D copies the value, and so does the property metadata. Behaviour should not change at all. Both files need to see the fields. That probably means a shared base class or helper, but where they live still needs a look, since StackDirectionProperty is a static initializer and the field must be initialized before the DependencyProperty registers. A test should confirm that the default StackDirection is still (0, 1, 0) and that the rotation and tilt axes are unchanged.